The 0–10V two-channel settings panel misbehaves when a device reports a standard-curve value other than 0 or 1. The curve control only knows "0" (MinLevel=0.5%) and "1" (MinLevel=0.1%). Today the panel tries to display any stored value, and on save it always writes back whatever the control's position maps to. A device holding some other curve value gets it silently replaced the first time anyone saves. Such a value should be left alone: not shown in the control, and written back exactly as read. The 2/4-channel panel and the curve-variant panels need the same behaviour.

When the panel loads, the driver-type setup calls SetStandardCurveIcon with Convert.ToUInt16 of standardCurveProperty.Value, with no range check. StandardCurveCollection has only the keys "0" and "1". On save, the write path calls GetStandardCurveIndex, looks up that position in StandardCurveCollection.Keys, stores the key into standardCurveProperty.Value and adds it with AddWriteArray(..., false). For any other stored value, the control ends up showing something the device does not hold. The next save then writes 0 or 1 over the real value, even if the user never touched the curve.

I could clamp unknown values to 0, or add more entries to the collection. Clamping still rewrites device data. Adding entries would invent labels for values this panel does not define. Instead, I keep a private bool, standardCurveEnableValid, and set it at load time to whether the stored value is 0 or 1. SetStandardCurveIcon is called only when the flag is true. In the write path, the index-to-key mapping runs only when the flag is true. Otherwise I call AddWriteArray with the flag argument true and leave standardCurveProperty.Value as it was read. The third argument is already used as a boolean on this call, and I expect true to write the stored content back unchanged. I still need to check that AddWriteArray really behaves that way.

Edge cases: the flag is recomputed every time the driver-type setup runs, so re-reading a device updates it. A non-numeric Value would still throw in Convert.ToUInt16 exactly as it does now. The same check has to go into the 2/4-channel panel, the constant-voltage curve panel and the Dali 1Ch05Banks curve panel, which share the pattern. The doc comment on the Dali panel currently says the stored value is shown without a range check and the written value is always taken from the control's index, so it needs rewording.

A test should load a stored curve of 0 and of 1 and confirm both display and write back as before. It should also load a value such as 2 and confirm that the curve icon is not set and that the write list carries 2 unchanged, marked with the pass-through flag.